The city chat strip's handler reads the second event argument into a variable called content, yet it is passed to the chat-data check as a speaker. The panel also opens the full chat screen with a bare 7. Clean up both so the intent reads clearly, with no change in behaviour.

The new-message handler in CityChatUIPanel reads args.ReadString(1) into a variable named content and passes it to ChatModuleManager.CheckChatData along with the channel. Going by how that check is used, the value is probably the speaker's identity rather than message text, so the name misleads anyone reading the refresh logic. I still need to look at CheckChatData's parameter to confirm that. The click handler's default branch opens NewChatUIPanel with the literal 7. I intend that to mean the world channel, so I will spell it as (int)CHAT_CHANNEL.World.

Neither edit should change what runs. The rename is purely local. Swapping the literal is only safe if CHAT_CHANNEL.World really equals 7, and I must verify that in the enum before relying on it. If the value differs, this would quietly change which tab the panel opens on. A check should confirm the panel still opens on the world channel and the strip still refreshes on new messages.